The module exchange form ("Hybridtausch") in SolreVik no longer builds against the shared libraries. The module-type enumeration has new member names. The icon category for modules has a new name. The typed DataSetDa dataset and its table adapters now sit under the MekmDataSetDa namespace instead of ValsaRa. The form must compile again and behave exactly as before. The hybrid-exchange row filters, the list of module types with their icons, and the block on preparing an exchange for smart lock modules should all stay as they are. Operators rely on these filters to see only modules that are valid to swap.

The form builds several `RowFilter` expressions on `dtModulesWithInit.DefaultView`. It does this when a hybrid exchange is prepared, and the choice depends on the upper bits of `thisHybridTypeVersionSub`. Values 49, 50 and 51 restrict the view to the three smart lock generations and 80 restricts it to the modular X/pro type. Every other value excludes those types along with "no easy key" and "easy key offline". A separate branch filters on `ProgOK` and excludes the same set. Each expression inlines `(int)ModulTypes.ModulesXxx`. The module-type column fills its data list from the same enum members, each paired with a `MekmGuids` icon Guid. A guard later refuses smart lock modules with an info box. All of these reference names that the shared code has since renamed, for example `ModulesSmartLock` to `smartlock`, `ModulesModularX` to `modularPro`, and `ModulesCrash2R` to `CrashPlus2R`. The icon category `MekmIcons.IconTypes.Modul` also becomes `Modules`, and the dataset types are now under `MekmDataSetDa`.

This is a rename, so the fix is to follow it. I update each member reference to its new name and leave every filter and branch as it is. The other MEKM3 files that map module types to Guids and order flags are being updated the same way. They pair `modularPro` with `GuidModulTypeModularX` and `CrashPlus2R` with `GuidModulTypeCrash2R`. I keep those same Guid pairings in the column list even where the names no longer match. The Guids are icon keys stored in the database and are not derived from enum names. A hand-written translation table or local aliases for the old names would only add a second source of truth, so I don't consider either.

For the dataset, I import both `MekmDataSetDa` and `MekmDataSetDa.DataSetDaTableAdapters` and drop `ValsaRa.DataSetDaTableAdapters`. I keep `using ValsaRa;`, because `ValsaRa.DataSetDbIconsTableAdapters` and probably other types still come from there. One thing still needs a look: if ValsaRa itself still declares a `DataSetDa`, then `nameof(DataSetDa.DaModulesWithInitOrdersRow.ModulType)` and the table adapter uses become ambiguous. The compiler will flag that, but I want to confirm the old type is really gone.

The RowFilter strings embed the numeric enum values, not their names. The renamed members must therefore keep the same underlying integers, or the filters silently select the wrong rows. The compiler cannot catch that. I need to check the enum definition to confirm that `smartlock`, `smartlockV2`, `smartlockV3`, `modularPro`, `NoEasyKey` and `EasyKeyOffline` carry the values their predecessors had. The same applies to the values stored in the `ModulType` column. `MekmLanguages.TranslateEnum` probably keys translations on the member name. If so, the displayed type names may fall back or change until the translation resources are updated. That is worth checking too.

The other files also show renames in `ConnectionDrivers` and `AlroLor.SourceCompanyTypes`. Those belong to other code paths, and this form only needs the enum, icon-type and dataset updates. The "further files" in the project probably include the enum and dataset definitions themselves.

For tests, I want to pin down the exact filter string for each hybrid sub-type (49, 50, 51, 80 and default) in both the init and OK branches. The strings should contain the same numbers as before. The module-type column should list the same fourteen entries with the same Guids in the same order. Selecting a smart lock, V2 or V3 module should still show the "Modultausch vorbereiten" info box and return without preparing anything.